In the auto-backup interval settings code, the local variable holding the parsed input is called `num`. That name says nothing about its unit, even though the value is a number of minutes that is later multiplied by 60 to store seconds. A reader has to trace the arithmetic to know which unit is meant. Please give it a name that makes the unit obvious in both the change handler and the initialiser. Behaviour must not change.

Two methods parse the settings input field into a local called `num`. `OnInputSettingChanged` starts it at `SETTING_MIN_TIME`, converts `arg0` with `Convert.ToInt32`, and resets it to 0 on a `FormatException`. It then checks the value with `IsValid`. If valid, it writes `num * 60` into `AutoBackupConfig.autoBackupTimeInterval`. `InitInputSetting` works the same way on `_ifSetting.text`, starting from 0, and writes `SETTING_MIN_TIME` back into the field when the value is invalid. The comment says the value is in minutes and is stored as seconds, but the variable name hides that. That is how a unit mix-up could slip in later, for example someone passing seconds to `IsValid` or dropping the `* 60`.

I'll rename `num` to `minutes` in both methods rather than change the storage or add a conversion helper. A helper would touch more code than this readability fix needs. The two methods share a shape, and giving both the same name keeps them easy to compare. I'm leaving `bResult` and `arg0` alone so the change stays narrow. The rename is local to each method and no field or parameter changes, so no other code should need to change. I should still check that nothing in those method bodies shadows or reuses the new name.

This is a pure rename, so existing tests should stay green. A test for the handler would pin down that 45 stores 2700, that out-of-range input leaves the config unchanged, and that non-numeric text clears the field and shows the tip.